In ItemBase.CastToCollider, the RaycastHit result is named `ray`, right next to a Ray variable `r`. Readers easily mistake which variable is the ray and which is the hit. Rename it so the hit result reads clearly, with no change in behaviour.

CastToCollider builds a Ray `r` from fromPos and forward. It then calls Physics.SphereCast with ColliRadius and passes maxDistance only when that is greater than zero. The result lands in a RaycastHit called `ray`. On a hit, the object moves to `ray.point` and is raised by 0.5 along up. With `r` holding the actual Ray, a hit record named `ray` reads backwards. Naming it `rayHit` says what it holds.

It is a pure local rename. It touches the declaration, the two `out` arguments in both SphereCast branches, and the `.point` read. The branching on maxDistance, the radius, and the offset all stay the same. I am also giving other unclear names in the project the same kind of cleanup, such as the camera matrix in Boom and the track direction in SolveCarQuestion. No test needs to pin new behaviour, beyond the project compiling and item placement behaving as before.